The UI code no longer builds. When the catalog portrait's character preview stage is set up, the call passes a named argument that the stage's initializer does not accept. The catalog avatar preview needs to compile again and keep showing the player's portrait.

While building the catalog avatar, the code creates a "CatalogPortraitStage" child under this transform and adds a CharacterPreviewStage to it. It then calls Initialize with the portrait, the profile (or a new PlayerCharacterProfile if there is none), and the named argument isPlayer: true. The compiler probably rejects that name because Initialize has no such parameter. The same kind of mismatch shows up in other call sites, such as IosSafeArea.Configure and AddCatalogSeasonIcon. Those are fixed by matching the real parameter names, and stale using directives are dropped.

I could rename the parameter on the stage to isPlayer instead. That would break any other callers that already use the existing name, so I'll pass portraitIcon: true, which is probably the flag meant for a catalog portrait. I still need to check that this flag renders the icon-style portrait I want here and not a full-body player preview. The comment above the call says only DisposeCharacterPreview in OnDestroy releases the stage, and that lifetime does not change. A test should confirm the build compiles and that opening the catalog shows the avatar portrait.